Groups of controls built by `addGroup` in McLog do not size themselves reliably. Depending on how layout resolves, a group box can come out collapsed or the wrong height, and its controls end up clipped or hidden. Each group should always be tall enough to show all of its controls, stacked top to bottom, on any runtime and display.

Today `addGroup` builds an auto-sized `GroupBox` with a fixed width of 420. Inside it sits a `FlowLayoutPanel` that is docked to fill and is itself auto-sized. The two sizes depend on each other: `Dock.Fill` makes the panel take the group box's client area, while `AutoSize` on the group box asks it to size to that same panel. How that loop settles is left to the layout engine, which probably explains the collapsed or odd-sized groups. I could try other combinations of `AutoSize` and `Dock` settings, but the result would still hinge on layout behaviour I can't fully predict.

So I'll drop the inner panel and place the controls myself. The first control goes at x 10, y 20, leaving room for the caption. Each following control goes its height plus 6 further down, and the box height becomes the final y plus 4. I'm reading `Height` at the moment the control is added. If a control's size changes later, for example an auto-sized label, the box won't follow, so that still needs a look. With no controls, the box is simply 24 tall. The width stays 420, so an overly wide control will be clipped. A test should open a form using these groups and check that each group box's height covers the bottom of its last control.